The Building component in the VisualARQ Grasshopper levels tab does not work. It registers no name, category or description, and solving it never produces a building. Users should be able to give a name, an elevation and a list of levels and get back a single VisualARQ building that holds those levels. That would let whole level hierarchies be assembled inside a definition.

GhVaBuildingCreate derives from VA_BakeComponent and declares a ComponentGuid, an output registration with one item-access Building parameter, and an icon. It has no constructor, so nothing registers its display name, description or its "VisualARQ" / "B.Levels" placement. It also has no SolveInstance, so the output never gets data. I am adding a constructor that passes the Building strings to the base. The Level component's constructor uses the same category and "B.Levels" subcategory, so the two appear together. The new SolveInstance reads the name, the elevation and the level list by index 0, 1 and 2. It stops if any of them fails, so the list has to be non-empty, which probably differs from the optional sublevels on Level. It then adds a "VaDbBuilding" object, sets its Elevation and outputs a GhVaBuilding from the object's id.

For the levels, I clone each incoming level's DbObject into the building rather than moving it. Moving would steal levels that other components or earlier solves still refer to. Level create already handles sublevels with the same clone-into-owner approach, so the two stay consistent. Null levels, and levels whose DbObject is null, are skipped. The input registration and its index order still need a look against the reads. A test should check that a building is created with the given elevation, that it owns copies of the levels while the originals stay unchanged, and that a missing input yields no output.